The lottery page fetcher cannot yet support automatic, per-route fetching of draw history. Two things are missing. The request threads have no way to receive their GET and POST settings, such as the referring page, the cookies, the target page and the proxy. And the page-source reader has no simple way to download an address with a given encoding that survives a transient failure. The fetcher needs both so that routine refreshes keep working when the network misbehaves.

Right now the nested 返回网页源码 class holds a WebClient, an encoding field, a _pageSource field and a constructor. Nothing downloads a URL, decodes it with a chosen Encoding and tolerates a single failed request. The update loop elsewhere calls 获取某页数据 every time the update point passes, so one dropped connection should not cost a whole cycle. I will add a small function, j, that sets _encoding and tries DownloadData up to three times. It swallows the exceptions and returns "" if every attempt fails, so callers check for an empty string instead of catching. It also caches the result in _pageSource.

For the request threads I am adding two structures, one for GET and one for POST. Each carries the referer Uri, a cookie string and the target Uri. The POST one also carries the message body and a proxy. They are held in class fields, because a thread start routine gets at most one object argument. I also declare InternetGetCookieEx from wininet.dll, since the existing cookie reader probably needs cookies that WebClient cannot see, though that reader still needs a look. Tests should check three things: a download that fails every time returns an empty string after three attempts, a download that succeeds on a later attempt returns the decoded text, and the chosen encoding is applied.